Association groups in the overlay collection do not report their update-state changes back to the collection. This holds both for groups created at runtime and for groups read back from a saved project. As a result, changes inside a group go unnoticed. Every group, however it enters the list, should propagate those changes.

Right now the collection puts AssociationGroup instances into _list from two places. One is the creation path, which appends a new group after NextID and sets UpdateRequired. The other is the deserialization path, which reads "AssociationGroup" nodes through reader.ReadClassData and skips nulls. The comment in the loader even says loaded groups get no update handler. Neither path subscribes to the group's UpdateStateChanged event. So when a group changes state, the collection's AsssociationGroup_UpdateStateChange handler never runs. The collection's own update state probably goes stale after that.

I'll attach the handler at both insertion points instead of in some central place, since these are the spots where groups join the list. In the loader, the subscription belongs inside the non-null branch, so the if needs braces and the comment should say the handler is attached. The handler name is misspelled ("Ass­sociation"), but I'll reference it as it is. I should check that removal paths unsubscribe, so removed groups don't keep firing. A test should cover both cases: change a freshly added group and a loaded group, and confirm the collection reacts each time.